SyncController_Invoke hangs the calling thread forever if the delegate it hands to the UI thread throws, because the wait event is never signalled. A failing delegate should still release the waiting caller, so one exception cannot freeze a worker thread indefinitely.

Right now SyncController_Invoke creates a ManualResetEvent, queues a lambda through CpcApi.Owner.Threads_UIRun that calls method.DynamicInvoke(args) and then Event.Set(), and the caller blocks on the event. If DynamicInvoke throws, the Set call is skipped and the caller waits without end. The summary comment even documents this as the behaviour. I want Set to run no matter how the invocation ends, so I wrap the invoke in try/finally with Set in the finally block. I'm not catching the exception there: where it goes after leaving the UI callback depends on Threads_UIRun, which I still need to check, but swallowing it would hide failures.

The comment has to change to say the event is set and the wait ends even when the delegate throws. Because the event is manual-reset, it stays signalled once set, so the second wait the comment mentions still returns at once. A test should queue a throwing delegate and assert that SyncController_Invoke returns rather than blocking.